The scene builders set up their one-clip animations in several slightly different ways, and the results don't match. Some clips get a name and some don't. The goose's lay-egg animation is never told not to play on start. The shared child-object animation helper assigns a default clip but never registers it under its name, so asking for it by name probably fails. I want every one-clip animation built the same way. Each should hold a clip registered under the expected name, with the given length, and play only when asked. Child-object animations should also keep that clip as their default.

Today five builders each attach an Animation and fill it with a fresh AnimationClip by hand: the big-cake bake, the goose lay point, the small black ball, the giant axe blade and the mud pool jump. They differ in small ways. The bake and axe versions set clip.name, but the goose, ball and jump versions leave the clip unnamed. The goose version never sets playAutomatically to false, so it keeps whatever the component default is, which I believe is to play on start. Only the axe version also assigns the clip as the default. The existing Clip helper does something else again: it creates a child named after the clip and sets name, length, animation.clip and playAutomatically. It never calls AddClip, so the clip is probably not reachable through GetClip or Play by name, even though the components that consume these animations are handed a name to play.

The root cause is duplication. The same five or six lines were copied and then drifted. I want one place that attaches an Animation to a given object, builds a clip with a given name and length, registers it with AddClip under that same name, and turns playAutomatically off. A new small helper taking the target GameObject, the clip name and the length does that. Every inline block then becomes a single call.

I could widen Clip itself instead, but it always creates a child object named after the clip. The inline sites attach the animation to objects they already have: "Bake", "LayPoint", the ball root, "Blade", "Jump". Their object names don't match their clip names. So the lower-level helper works on an existing object, and Clip is rebuilt on top of it. Clip creates the child, delegates to the new helper, then sets animation.clip from GetClip(name) so the default clip is the registered one. Reading it back through GetClip, rather than keeping a separate reference, makes sure the default and the named entry are the same object.

The axe blade is the one inline site that also wants a default clip. There I keep that behaviour by setting Cut.clip from GetClip("GiantAxeCut") after the helper call. The other inline sites never set a default before, and I leave them that way. Setting one now could change how a parameterless Play behaves for them.

There are two behaviour changes to accept knowingly. First, the goose lay animation gets playAutomatically set to false. With an empty one-second clip that should only stop a pointless auto-play on start, but whatever consumes gooseAnimation still needs a look to confirm nothing relied on that. Second, the clips that had no name now carry their registration name, which only makes them easier to identify. Clip-built animations now have their clip registered, so name-based lookups on them start working. That fixes them rather than breaking them, but any caller that worked around the missing registration deserves a glance.

A test should build each of these parts and check three things: the Animation has a clip under the expected name, that clip's length is 1, and playAutomatically is false. For the axe and for anything made through Clip, it should also check that animation.clip is the same object GetClip returns for that name. A regression check on the goose should confirm that its lay animation no longer plays automatically.